When I pick Online > Login for an application whose code references an undeclared name, code generation fails, but the login should not carry on as if it had worked. The login should stop with the download's error message, and the application must not end up logged in without code. Otherwise the user sees a connected device running nothing they built and gets no clear reason.

The menu's login command, created through ComponentManager from its GUID and run with ExecuteBatch, probably goes ahead with the online connection even after code generation for the active application fails. That would leave IOnlineApplication.IsLoggedIn true with nothing downloaded. What I want is for the generation failure to reach the caller as a GenerateCodeFailedException carrying the download's message, with the login stopped before or at the point of connecting. I still need to look at where the login command calls generation and how it handles the result, and whether anything there swallows the failure. Where a partial connection has already been made, it has to be torn down so the application is not left half logged in.

The test builds a PLC_PRG that declares x but assigns to y. It adds a local gateway, sets the active application, runs the login command in batch mode, and asserts both the exception and that IsLoggedIn is false. In the finally block it logs out only if the application is still logged in. That way a regression fails this test without leaving a session behind that would disturb the other tests sharing the project.